The method that drives the scripted UI steps is hard to follow. Its whole body (the timer, the step matching, the window-closing logic and Application.Run) sits inside a lambda handed to a small private helper whose only job is to attach and detach a handler for Application.ThreadException. There is only one caller, and the extra nesting hides the order of events. I want the step runner to read top to bottom in one method and the one-off helper gone. Exception capture, timeouts, window closing and the final assertions must behave exactly as they do now.

Right now the runner calls ThreadExceptionHandler with two lambdas. One records the first exception (failure = failure ?? e). The other builds a Timer with a 50 ms interval. On each tick the timer finds the last visible open form. While steps remain, no failure is recorded and the 20-second deadline hasn't passed, it checks whether the next step's predicate matches that form. If it does, it BeginInvokes the step's action and catches that action's exception into failure. Once the steps are done, it closes the remaining forms, or disposes one and records a TimeoutException once the deadline plus 5 seconds is past. Then it calls Application.Run(start). The helper subscribes a ThreadExceptionEventHandler that forwards e.Exception and unsubscribes in a finally block.

The helper has a single caller, and its callback shape adds an extra level of indentation around all the real logic. I'll inline it. A local recordFailure delegate gets added to Application.ThreadException before the using block for the timer and removed after it. The tick body moves out one level unchanged. The "failed at step" rethrow and the Assert on next == _steps.Count keep their current behavior, so no caller or other file needs changes. I'm choosing not to generalise the helper because nothing else needs it.

One difference needs care. The helper removed its handler in a finally. With a plain subscribe and unsubscribe, an exception escaping Application.Run or the using block would leave recordFailure attached to a static event. That matters for later tests in the same process, and I need to check whether it can happen in practice. The first-failure-wins rule (?? on failure) must stay the same for handler-reported errors, step-action errors and the timeout. The return after a step attempt must also stay the same, so the closing logic only runs once steps are exhausted, a failure is recorded, or the deadline passes.

The existing tests built on these steps should pass as before. A test worth adding would throw from a step action and check that the resulting exception says "failed at step" with the original as its inner exception. Another would raise an exception through the message loop, check that it is reported the same way, and check that a following runner does not see the earlier subscription.